The XML doc comments on the SignalR notification records in the contracts namespace misspell the technology's name, calling it "Signal R" or just "Signal". The summaries should name "SignalR" consistently. IntelliSense and generated docs then read correctly, and the wording matches the type names.

The summaries on SignalRConnectedNotification, SignalRReconnectedNotification and SignalRReconnectingNotification say "Signal R". The disconnected, error and SignalReconnectingNotification records say "the Signal client". The fix is to write "SignalR" in each summary so the text matches the library name and the type names. The change touches comments only, so record names, base types and members stay as they are.

I notice that SignalReconnectingNotification drops the "R". It also looks like a duplicate of SignalRReconnectingNotification. Renaming or removing it would break callers and is a separate decision that still needs a look, so I only fix its comment here. In the same cleanup, a few other comments and names nearby get tidied too: the Statics/Statistics typo on the request record, an unneeded long cast in the retry policy, and two ResourceService comments. There is no behaviour to test. The build and any doc-generation step are enough to confirm the comments are still well-formed XML.